The WooCommerce category sync code in this COM class is hard to follow. The paging loop's stop flag is named as if it meant "keep fetching", although it actually means "stop". The query-parameter dictionary has an awkward name. The value written as the category level goes by a vague helper name. Results from update and delete calls are stored and never used, and the parent id goes through a conversion it probably doesn't need. I want this cleaned up so the intent reads clearly. The sync's behaviour, the shop calls and the rows written must stay exactly as they are.

Today the connection test and the import path each build a Dictionary<string, string> called per_page_page. It holds "per_page" set to "10" and "page", and it is passed to wc.Category.GetAll. In the import path, page starts at 1 and the dictionary's "page" entry is bumped after each non-empty page. The loop runs while !fetch, and fetch is set to true only when GetAll returns an empty list. So "fetch" is true exactly when we stop fetching, which is the reverse of what the word suggests. That inverted name is the main readability trap. I'll rename it to quit so that while (!quit) reads correctly. The dictionary becomes parameters, since it carries both query parameters, not a "page" concept.

The string vlv_pomval is declared next to the other vlv_ local variables. During import it is set to "0" and concatenated into the INSERT at the position for the category's level, between the placeholders. "pomval" says nothing about that role. Renaming it to vlv_nivo names it for the level it represents. Its value stays "0" and it sits at the same position in the query text, so the inserted row does not change. The declaration and both uses must be renamed together. I'll check that nothing else in the file still refers to the old name.

In the update branch, the result of wc.Category.Update is assigned to result_update and never read. Likewise, wc.Category.Delete(vlv_webid, true) goes into result_delete. I'll drop those assignments but keep .GetAwaiter().GetResult() on both calls. That matters: the COM caller needs synchronous completion. It also matters because an exception from either call must still surface before result = 1 is reached. Discarding the variable must not turn the call into fire-and-forget.

Both the update and the add branch assign var_wc_category.parent and newCategory.parent through Convert.ToUInt32(vlvp_webid). I want to assign vlvp_webid directly. That only works if vlvp_webid is already declared with a type assignable to parent. I still need to confirm its declaration and how it is populated. If it turns out to be a string or a signed type, removing the conversion would either fail to compile or change how values are handled. In that case the conversion has to stay, or the variable's type has to be fixed where it is filled. I won't assume either way until I've looked.

A rename-only route that keeps Convert.ToUInt32 would be lower risk. But the conversion is the kind of noise this cleanup is meant to remove, so removing it is the goal if the types line up. If a zero or missing parent is currently coerced by the conversion, I need to be sure direct assignment produces the same value for a top-level category. That is the edge case I care most about.

For verification, the compile itself catches most mistakes from the renames. Beyond that, a check against a shop with more than one page of categories should still walk every page and stop on the first empty page. Imported rows should still carry "0" for the level and the shop's parent id in the parent column. Updating a child category and adding a new one should send the same parent id as before, including for a root category. Deleting a category marked with DWKA_AKT = 1 should still force-delete it and return 1 only after both calls succeed.